Once a view permission rule has been saved in the running host, a redirect by that rule leaves the host unable to serve later pages properly, for every user. Other users and other views should keep loading normally after such a redirect.

A view rule that denies a page redirects with Response.End. That throws, and 008's catch-all swallows the exception. My guess is that whatever the request had set up before the throw is never torn down. That could be an open site or web, or some per-request state, so the next request inherits it. Switching to a redirect that does not end the response would dodge the throw but would leave the rest of the pipeline running for a denied page. I would rather make the cleanup run on that path too. I am also pulling the repeated SPSite-opening code in FolderViewUrl and its sibling into one SiteAt helper, so the lookups share a single path with a single null-on-FileNotFoundException rule.

The test should save the rule through ViewPermissionMainForm's OK postback and check that it returns to listedit.aspx. Then it should confirm that ann gets a 302 on Payroll.aspx. After that, bob must still see Dana on Payroll.aspx, and ann must still see Dana on AllItems.aspx.